The Start and Stop labels on the Tx band spur frequency annotations are resolved once, when the annotations are built, so they keep the text from that moment. They should look up the localized softpanel text whenever the label is needed, so the labels follow language changes and behave like other lazily labelled values.

Right now, building the left and right frequency annotations calls SoftpanelResources.Methods.Start() and Stop() right away and assigns the result to LabelFunc. The property's name suggests it should hold a function to call later, not a string taken at build time. Probably the LabelFunc type is changing in related work to a delegate, or the string is simply being cached. Either way, a language switch or resource reload after the view is built leaves stale text. Passing the method groups Start and Stop without calling them lets the framework evaluate the label on demand.

I am assuming LabelFunc is, or is becoming, a delegate whose signature matches those resource methods with no arguments. That needs checking, along with any other annotation setups in this presentation area that still pass the called result. Other assignments in the initializers, Modifier and Converter, stay as they are. A test should change the resource culture after building the annotations and check that the Start and Stop labels show the new text.